When the server goes away while a player sits at a table and they leave it, the table's error shows, but on returning to the lobby the app raises an uncaught error instead of offering a reconnect. A lost connection here should end at the "CONNECTION INTERRUPTED" reconnect popup, the same as when the lobby's own load fails, with no crash.

Leaving the table makes the root controller refresh the player's info. In updatePGPInfo, the continuation that runs after the statistics arrive treats a faulted or cancelled task the same way in every case: it passes task.get_error() to onFail. When the server is unreachable, that handler probably was never meant for a network failure, and the error escapes as an uncaught exception. The lobby's load path already handles this case. It checks NetworkErrorHelper.isConnectionError and then dispatches "SERVER_RECCONECT_ERROR_OCCURED", which brings up the reconnect popup. I do the same here. When the error is a connection error, I dispatch that event on _eventDispatcher and return. All other faults still go to onFail. I reuse the existing event rather than adding a new path, so the popup and its retry behaviour stay the same everywhere. The error is cast with "as PFCommError", so a non-comm error probably gives null, and that case still needs a check in isConnectionError.

The test goes in the profile tests. It enters the lobby, buys in at a table, and waits for the cards. Then it disposes the server, goes back, and confirms leaving. It dismisses the table's OK error and waits for "CONNECTION INTERRUPTED". It also hooks AndroidEnvironment.UnhandledExceptionRaiser, asserts that nothing was raised, and unhooks it in a finally block.